The managed bridge in IvyCoreBridge has several small methods padded with throwaway locals. A value is created and then overwritten right away, a pointer is wrapped into a temporary used only once, and a boolean is stored only to be returned. This makes the connection and discovery callbacks and the simple status queries harder to read than their logic needs. I want these bodies tidied into direct expressions. Behaviour must stay exactly the same, including the casts, the marshalling and the fixed-offset field reads.

Right now the connection callback casts the native event into a `ConnectionEventType` local and then passes it to `raise_ConnectionEvent`. `addedEventHandler` and `deletedEventHandler` each build a default `TVInfo` that is never used. They then wrap `tv` in an `IntPtr` local and overwrite `_tv` with the result of `Marshal.PtrToStructure`. `IsInitialized` stores `Module1.hl(m_impl)` in `result` only to return it. None of these intermediates is read more than once, and the `new TVInfo()` is dead work. It also misleads, because it suggests that defaults matter before marshalling. They do not, since the value is replaced straight away.

I will fold each one into a single expression: cast inline in the event args, marshal straight from `new IntPtr(tv)`, and return the `hl` call directly. I am keeping the plain numeric cast, because the comment says each enum value must match its NATIVEEVENTS counterpart, so no translation table is added. I am also leaving the fixed byte-offset reads after `PtrToStructure` untouched, including the offset-660 `DeviceType` read. They still have to overwrite the marshalled fields, and the two handlers must stay in step. The `[return: MarshalAs(UnmanagedType.U1)]` on `IsInitialized` stays too. The same pattern sits in a sibling class's `IsMoved` around `Module1.lz`, so I am tidying that one alongside.

This is a pure refactor. A test should confirm that the added and deleted events still deliver a `TVInfo` whose Port, Type and DeviceType fields come from the native offsets. It should also confirm that connection events carry the same numeric value, and that `IsInitialized` still reports the native flag.